Two steps in the client-form tests misbehave. When a dialog step runs, the code it triggers can itself open message boxes, and nothing answers them, so the test stalls. Also, clicking the Clasificación refresh button does nothing, because it sits on the Comerciales page and not on the page shown first. Both steps should run reliably, so these tests can be trusted.

The test helper drives modal forms from a timer tick. When it finds the named dialog (`Dialogo`) and that dialog has a selectable `btnCerrar`, it takes the pending `Paso` and calls it straight away, inside the tick. If that step opens another modal, such as a message box, the tick never returns. While it is still inside its own handler, the same timer probably cannot raise a new tick, so the nested box is never closed and the test hangs. I will copy `Paso` and `F` into locals, set `Paso` to Nothing, and post the call with `F.BeginInvoke`. The tick then finishes, and the timer keeps watching the dialog's own messages. Clearing `Paso` before posting, together with the `Vistos.Add` guard, should stop a later tick from running the same step twice. I copy `F` into `D` so the lambda holds a fixed reference, not the loop variable.

In the Clasificación test, `PerformClick` on `btnRefreshClasif` probably does nothing because the button is on a tab page that is not showing, so it cannot be clicked. Switching the tab would tie the test to the layout. Instead I will call the private `btnRefreshClasif_Click` through reflection, with the form and `EventArgs.Empty`. The test should pin down that the refreshed classification list picks up the newly inserted 'MAYORISTA' row and that the client then saves.